The display diagnostics class works, but parts of it are needlessly hard to read. Literal zeros carry redundant casts, fields are copied into temporaries before simple null checks, the friendly-name loop takes three statements to append one character, the enumerator cleanup has a type check that does nothing, and the dispose methods end with empty returns. I want this tidied so the class is easier to maintain and review, with no change in behaviour: same friendly names, same dispose results, and a second dispose call still harmless.

Today the constructor and DisposeNative assign `(ushort)(0)` to displayCount and ActiveIndex, even though a constant 0 already converts to ushort implicitly. DisposeNative copies DisplayTest and displayInfo into locals, checks them for null, releases them through Module1.delete and Module1.beo, and then clears the fields. The friendly-name loop reads each ushort, casts it to char, calls ToString and appends the result, stopping at the array end or the first zero. The finally block casts the enumerator to IDisposable, checks for null, and then calls Dispose on the enumerator itself, not on the cast result. Both Dispose overloads end with a bare return.

I'll drop the casts, test and pass the fields directly, append `(char)userFriendlyName[i]` straight onto the string (string plus char gives the same text as plus char.ToString()), remove the trailing returns, and call enumerator.Dispose() unconditionally. The local copies only matter if another thread could change these fields between the check and the use. Dispose paths like this are probably not shared across threads, but I should confirm that before reading the fields directly. The existing comment about clearing both fields stays correct.

The unconditional Dispose is the one real risk. The old guard skipped the call when the enumerator was null, so I need to check that the enumerator is always assigned before the try begins, or a null there would now throw. Tests should pin down that friendly names still stop at the first zero, that displayCount reads 0 after DisposeNative, and that calling Dispose twice does not throw.